When a template generation run fails inside the PowerPoint replacement service, and the service has already reported its own error, the form still shows "Generation Finished!". A failed run should no longer be reported as a successful one, so users aren't misled.

Today the DoWork handler calls powerpoint.RunReplacements and ignores what it returns. Afterwards it sets e.Cancel only if CancellationPending is true. In RunWorkerCompleted the branches handle an e.Error and, in an else branch, print "Generation Finished!" at 100. That means any run that neither throws nor gets cancelled counts as finished, even one the service has already flagged as failed. I'll store RunReplacements' return value in e.Result and show the finished message only when that result is true. This relies on RunReplacements returning a bool, which I should confirm. Cast e.Result with care: when the worker is cancelled or errors, reading Result throws, so the new check has to sit behind those branches.

When the result is false, no message is added, because the service has probably already reported the error and a second one would duplicate it. I'll update the comment in DoWork to say this. A test should confirm that a false return never shows "Generation Finished!" and that a true return still does.